The app still calls the school portal API over plain HTTP from many screens: the student list, finance, access history, notices and the notification listing. Some platforms and servers now refuse or redirect cleartext traffic, and every one of these requests carries the user's token. All API calls made by the app, including the Android background notification check, should use HTTPS instead. The same endpoints, query parameters and behaviour must be kept, so that students and parents can keep loading their data on current devices.

In this page, each loader builds its request address by string concatenation: a fixed base with the http scheme, followed by token and then escola, codigo or both (or Escola and Codigo for the notices endpoint). The loaders are finance, which passes it to GetFinanc, and access history, student list, notices and notificacoesCare, which all pass it to GetAsync. The scheme is hard-coded in each literal, so nothing downstream decides it. GetFinanc and GetAsync receive the address only as a finished string.

The smallest correct fix is to change the scheme in every literal to https. I did consider pulling the base address into one shared constant, since the same prefix repeats many times. But the hosts and path roots differ across pages (PortalEscolarAPI, PortalAPI, EscolaAPI and others), and the Android project also has its own copy. A refactor like that would reach well beyond the scheme change, and I would rather keep this step easy to review. I am leaving the query-string assembly exactly as it is, including the arguments passed alongside the URL, so that nothing changes except the transport.

The same edit has to go into every other page that calls these APIs and into the Android notification poller that builds its own listarNotificacoes address. Different pages use different literal styles: plain concatenation, an interpolated string with {token}, and multi-line concatenations where the scheme sits on the first line. A project-wide search for the http scheme inside the API literals should catch all of them. The search should also cover the parts of the project not yet touched, because any call left on the old scheme will probably fail quietly on devices that block cleartext. It is also worth checking whether any platform cleartext exception exists only for these hosts and could then be dropped.

For testing, the check that matters is that every address built for the portal API starts with https and keeps the same path and parameters as before. Beyond that, each screen should load its data: finance, accesses, the student list, notices, the notification list, and the background notification fetch on Android.